Two tests, the saved-pipe round trip through `InvokePipeManager` and the binary copy of an `InvokerPipe`, each build the same nested pipe by hand. Each then checks only a few fields of what comes back. The round trip never compares invoker IDs or the second, top-level invoker. The binary copy never checks the nested composite's ID or that trailing invoker. A field lost anywhere else in the tree goes unnoticed. I want both tests to compare the whole invoker tree (type, ID, name and plugin) against the original, and to share one definition of the sample pipe.

Right now the persistence test builds an `InvokerPipe` named "保存的管线" holding a `CompositeInvoker` "组合", which wraps a `HostInvoker` for `CurveAverage`, followed by a `HostInvoker` for `PrintIntermediate`. After reloading, it checks the pipe name, the composite's name, and the producer's `Info.ID`. The binary-copy test builds the same shape with `RunAsLoop` true and the name "循环管线". It checks the pipe ID, the pipe name, `RunAsLoop`, the composite name, and the producer's `ID` and `Info.ID`. Both tests ignore `PrintIntermediate` entirely, and neither checks the composite's ID. The round trip also ignores every invoker ID. These are exactly the fields a serializer can drop without anyone noticing.

I don't want to extend the field-by-field asserts. I'll turn the tree into a string and compare the original with the result. A small recursive describer will write, for each node, its type name, `ID`, `Name` and, for a `PluginInvoker`, its `Info.ID`. For a `CompositeInvoker`, it then appends the descriptions of its children in brackets, in order. Comparing `Describe(pipe)` with `Describe(loaded)` or `Describe(copy)` covers every node at once, and a failure prints both trees, so the mismatch is easy to read. Since `InvokerPipe` is itself a composite, probably, the root gets described with its children. A shared `NestedPipe(bool runAsLoop)` builder replaces the duplicated setup. The pipe name becomes the same in both tests, which does no harm because every comparison is relative to the original.

There are a few edge cases. Non-plugin nodes have no `Info`, and `string.Join` renders the null as empty, so composites and the pipe still describe cleanly. Child order is part of the string, which is right, because order matters for execution. I need to confirm that `IInvokeObj` exposes both `ID` and `Name`. I also need to confirm that `HostInvoker` derives from `PluginInvoker`. If it doesn't, the plugin ID would quietly drop out of the description.

The round trip now asserts invoker IDs where it didn't before. If the manager doesn't persist them, the test will fail. That failure is the gap I'm closing, but I should check how IDs are saved before I blame the test. `RunAsLoop` isn't part of the description, so the copy test keeps its explicit `Assert.True(copy.RunAsLoop)`. The intermediate-sign GUID and output comparisons stay as they are.

One follow-on change comes from dropping the local `producer` variable. The output-param copy check called `producer.GetOutputInfos`. Now it has to ask `pipe.GetOutputInfos` and still expect `Single()` to be an `ExecuteObjOutputParam`. That only holds if the pipe gathers its children's outputs and `PrintIntermediate` contributes none. It's probably so, given the single intermediate sign, but I need to verify it. Otherwise I'd have to reach into the composite for the producer.

With this in place, the tests pin down the following. After saving and reloading, and after a binary copy, the pipe reproduces the same tree: every node has the same type, ID and name, and every plugin node points at the same plugin. The reloaded pipe and the copy still run with identical output. The intermediate sign and the output parameter survive a copy field for field.